When a sound is converted or reloaded, the previously loaded stream and player are never released. The old reader keeps its file open and locked, which wastes resources. A failed load also leaks the objects it had started to create. Old objects should be freed once they have been replaced.

Today the reload path in func2 sets TempFilePath and just returns LoadSound(loadPath). LoadSound assigns new LoadedSound and Player fields, and the old ones are dropped without being disposed. The existing comment even says they are not released. Because of this the source file's reader keeps a handle open after a convert. In LoadSound's catch block, the error is recorded, but any partly built sound and WaveOut (wo) are left alive. I'll capture the previous LoadedSound and Player before calling LoadSound. I'll dispose them only when the result succeeds, so a failed reload still leaves the old sound playable. Disposing them first would leave nothing usable on failure. In the catch I dispose sound with a null check, since the exception may come before it is created, and I dispose wo. I also update the comment.

The test should convert a loaded file and then open the source file exclusively with FileShare.None. This proves the reader was released. It should also check the new sample rate and channel count.